The disconnect handlers on the About, Menu and Settings pages take their EventArgs under the misleading name `device`. The About page's rename handler takes the new name as a bare `obj`. Both names hide what the values are. They should say what they hold, so the handlers read clearly and their doc comments stay accurate.

Each page subscribes an `OnDeviceDisconnected(object sender, EventArgs device)` handler. The second argument is the event payload, not a device, so the name misleads anyone reading the code. The Settings page's `<param name="device">` doc tag repeats the error. On the About page, `OnEditNameClick(object obj)` receives the command parameter, which the summary says is the new name, and casts it to string for `RenameAsync`. The name `obj` tells a reader nothing. I will rename the payload to the conventional `e` in all three handlers and rename `obj` to `newName`, keeping the cast as it is.

I choose `e` over something like `args` because it is the usual .NET event-handler convention. The disconnect handlers probably never read the argument, but that needs a quick check. The Settings doc tag has to change along with its parameter, or the compiler warns about a mismatch. In `OnEditNameClick`, the catch variable is already `e`. Renaming the parameter to `newName` rather than `e` avoids any clash there. None of this changes behaviour, so a build with no new warnings is the only real test.